When schedules are merged, the earliest top delivery date is not worked out correctly if some schedules have no date. A missing date replaces a real one, and an initially empty date is never filled in. The merged record should keep the earliest real date.

Right now the merge calls string.Compare with ignoreCase true on sddSchedule.TopDeliveryDate and vsddSchInfo["TopDeliveryDate"]. It overwrites the stored value whenever the incoming one sorts lower. A null or empty string sorts before any non-empty string, so this goes wrong two ways. A schedule without a date wipes out a valid earliest date already stored. And if the stored value starts empty, no real date ever sorts below it, so it stays empty.

I'll only do the case-insensitive "earlier" comparison when both values are non-empty. If just the incoming one has a date, I take it. If the incoming one is empty, I leave the stored value alone. That is simpler than adding a special "empty counts as latest" comparer. Tests should cover: empty incoming keeps the existing date, empty stored gets filled, both set keeps the smaller one, and both empty stays empty.